Double-clicking a node in the outline tree misbehaves. A node that has a place in the document should just take the user there and stay as it is. Only a node the outline cannot navigate to should expand or collapse, and only once per double-click.

Right now TreeOutlineControl subscribes TreeOutlineControl_MouseDoubleClick in its constructor. That handler finds the node under the cursor with GetNodeAt and flips node.Expanded every time, without asking whether the double-click should navigate instead. A double-click raises DoubleClick first and then MouseDoubleClick. The DoubleClick path probably already calls the outline's Navigate and handles expanding when that returns false. I still need to confirm that. If it does, this extra handler either toggles a node that was just navigated to, or toggles a node a second time so it ends up back where it started.

I'm removing the handler and its subscription rather than adding a navigation check inside it. That leaves one path that decides between navigating and expanding. A test should host the control in a form and raise OnDoubleClick followed by OnMouseDoubleClick on a node. While the fake outline's Navigate returns true, Expanded must not change. Once Navigate returns false, Expanded must flip exactly once.